Emergency broadcast patterns now keep their output per phase, and failure patterns keep their zone failure per unit. This zone reset code still reads the old single sound output and single zone. It needs to follow the new model so zone references are still cleared correctly for the unit being reset.

Right now the reset loops over each emergency broadcast pattern's SoundOutput collection and calls Zone.Initialize(). It also takes the single Zone of each FailurePattern row. Neither member fits the reshaped model. Broadcast outputs now sit under the pattern's Phases, one Output per phase. A phase may have no output, or an output with no zone, so I pick each phase's Output and keep only those whose Zone is non-null before initialising. That null filter guards the case the old collection never had.

For failure patterns I index ZoneFailure by vxId. The sibling reset path uses SelectMany over every unit's entries, but that path reinitialises entries for any unit. Here the loop records PatternID in re and then either clears the bit at bitPos or initialises the whole entry, which is work for one unit. So I keep the existing null filter and take only this unit's entry.

I still need to check whether ZoneFailure always has a key for vxId. The indexer would probably throw if it is missing, which the null filter would not catch. Tests should cover three things: a phase with a null Output or null Zone does not throw; zones for other units stay untouched; and re collects pattern ids only for this vxId.